The network test tool and other client code carry explicit casts that do nothing: `(int)data.Cmd` where the command is passed to `TCPOutPacket.MakeTCPOutPacket`, and similar `(int)`, `as LeaderSprite`, `(Transform)` and `(float)` casts elsewhere. They add noise and hide what the real types are. I want these redundant casts cleaned out of the test tool's send paths so the code reads plainly. Packet building and sending must behave exactly as it does today.

In this file, every path that sends a command wraps `data.Cmd` in `(int)` before passing it to `TCPOutPacket.MakeTCPOutPacket`. That covers the JSON-to-bytes path, the "NULL" empty-payload path, the `val2` byte-buffer path and the string `paraArr` path. The cast only makes sense if `Cmd` is some other type, such as an enum or a wider integer. My working assumption is that `Cmd` is already an `int`, so the cast is a no-op. I still need to confirm that on the data type's declaration before dropping it. If `Cmd` turns out to be an enum or a `long`, removing the cast would stop the code compiling or would pick a different overload.

I'm removing the cast rather than changing any signature. The goal is readability with identical behaviour, not a type redesign. The same cleanup runs across several other files. `GameScene.Leader` is apparently already typed as `LeaderSprite`, so the `as LeaderSprite` there is redundant. The `(object)` comparison against `Leader` goes. So does `(Transform)` on `RootTrans`, `(float)` on `PosY` and `PosZ`, `(int)` on `Direction`, `(int)taskNpc`, the `FightPoint` coordinates, and a `(UIViewID)` cast on an expression already of that type. Each one except the `(object)` comparison relies on the source expression already having the target type.

There are two edge cases. First, overload resolution: `MakeTCPOutPacket` takes both a byte-array form and a string form, and the argument types must still select the same overloads. Second, the equality change from `(object)roleSprite == (object)Leader` to a typed `==`. If any type in that chain defines `operator ==` (Unity objects do), the comparison semantics could shift. That needs a look. A test should pin down that each send path still emits a packet with the same command id and payload bytes as before, including the empty "NULL" payload.